Opening the install dialog from the course list and then closing it leaves the hidden dialog undisposed. When it is later finalized after the lists' garbage collection, the program ends under Mono. Each way of opening the install dialog should release the dialog once it is done.

In CourseList, three handlers create and show an InstallDialog: InstallCourseBTN_Click and the two other install entry points, which the test reaches through Button12 and ExitToolStripMenuItem. Each handler hides the list, shows the dialog, and then either reacts to the result or calls Me.Show(). None of them disposes the dialog. It stays alive until the finalizer picks it up, and the comment I am adding notes that under Mono this happens after the lists' GC.Collect and ends the program. The simplest fix is to call ShowInstallDialog.Dispose() at the end of each of the three handlers, after the list has been shown again. Wrapping the dialog in a Using block would be tidier, but calling Dispose directly keeps each handler's existing flow the same.

To check this from a test, the Ui module's KeptForms set has to become Public, since it is the record of every form the program has opened. The test clicks all three entry points on a shown MainWindow and asserts that the window is still visible afterwards. It then takes the InstallDialog entries from KeptForms and checks that there are exactly three, one per click, and that every one of them IsDisposed.